When the aggregated consumption data is more than a day old, the download runs again and adds every source and its intervals a second time, so the stored rows double. A refresh should replace the stored sources and slots, so charts read one figure per slot.

At the moment, GetSources adds one SourceEntity per entry through AddSources, plus its intervals, every time it runs. The old comment says whether repeats get merged depends on the database service, and I see no sign that they are. GetConsumptionData calls GetSources when AreAggregatedDataNotRefreshed holds, so a second stale download writes a second copy of each source and interval. Any chart that reads a slot then picks up duplicates. The existing test hides this because it deletes both tables before its single download.

My fix is to clear everything at the start of the refresh. Inside the AreAggregatedDataNotRefreshed branch I call DeleteAllSources, and a new DeleteAllIntervals on the database service that wraps _intervalBusiness.DeleteAllItems, before GetSources runs. I prefer this to deduplicating per source name because the server response should be the whole truth. One edge case: the delete also runs when Enviroment.Debug is null, so the tables stay empty in that case. I still need to check that this is acceptable. The comment at AddSources should explain the new behaviour. I will change the test to run two stale downloads and no manual deletes, then check that the figures for each slot are not doubled.